The resource handler that serves embedded game files works, but its local names are cryptic or unprofessional. The constructor parameter is called "ass", the decoded URL is "udAU", and the matched entry is "gdi". Anyone reading or reviewing the request path has to decode these abbreviations before they can follow it. The names should say plainly what each value holds. Behaviour must stay exactly the same: the same file lookup, resource naming, MIME type and response.

Today GameFactoryHandler takes an Assembly in a parameter named ass and stores it in gameAssembly. ProcessRequestAsync URL-decodes the absolute URI into udAU and strips everything up to and including the first slash after the scheme and "://" to get fileName. It then drops any query string. After that it finds the first GameData whose requestUri exactly equals fileName and keeps it in gdi. From that it builds the embedded resource name as the assembly name, a dot, and gdi.resourceName, and later uses gdi.mimeType for the response. None of this is wrong. The problem is only that the names are terse or awkward, so I am renaming rather than restructuring.

I'll use assembly, decodedUrl and entry. Each appears only inside its own method, and the rename touches every use: the constructor assignment, the Remove and IndexOf calls, the null check, the resource concatenation and the MimeType assignment. The parameter name assembly shadows nothing in scope, and the type Assembly stays distinguishable by case. C# callers that pass the constructor argument by name would break. That is probably nobody, but it is worth a quick search. I'm deliberately not touching the path-parsing logic or the case-sensitive Find, even though they invite cleanup, so the change stays behaviour-neutral. Existing tests, or a quick manual load, should confirm that a known file still resolves with the right MIME type, length and 200 status, and that an unknown path still falls through unchanged.